The persistence tests cover the sampler/transport state, such as speed and loop settings, surviving a dispose and restore cycle. They do not cover the timeline itself. Nothing checks that a timeline writes its model, meaning its tracks and keyframes, back to its "Model" pin when it is disposed, or that a fresh timeline created from that saved model plays the same animation. Users depend on edits surviving a node restart or patch reload. A test should pin this round trip so that a regression cannot silently lose authored keyframes.

The existing test in this class builds a node context with Node(...), drives an object, disposes it, and then reads back what was persisted using TryGetSaved. It asserts that speed and loop values are restored. I want the same kind of check for the timeline. To build one I need a real model. That means two constant-value keyframes on one track: value 0 at time 0 and value 8 at time 2. The track is bound to a float parameter through FloatParameter(ctx, "Value"), and the track id is read back through GetID_ so I can sample by it later. The timeline is created with Timeline_C.Create over a TimelineModel_R whose tracks dictionary holds that track. I call Update(NoPins) once so it is live, then dispose it through IDisposable.

The assertions need to prove two things. First, that something was saved under "Model" on the original context, and that it is a TimelineModel_R. Second, that the saved model is usable. For the second, I create a new timeline on a separate node ("RestoredTimeline") from the saved model, update it, and sample the track at time 1. Using a different node context matters: if I reused the same context, I could not tell whether the restore came from the saved value or from leftover state. The expected value is 4 at the midpoint, which I compare to 4 decimal places. If the track is sampled at a keyframe instead, a model that lost one keyframe could still pass. 4 only comes out if both keyframes survived and interpolation runs between them. Whether a "constant value" keyframe model really interpolates like this still needs a look against the sampling code. If it steps instead, the expected value has to change.

This needs new usings for the track and timeline namespaces, plus an alias for the keyframe operations class because its name is unwieldy. No production code changes are planned. If the test fails, that failure is itself the finding.